The server call handlers for Exchange.IS and Exchange.IS.Param use one-letter local names: `o` for the handler object and `q` for the record query. The same is true of the matching handlers for Exchange.Message. These bodies are short, but they are read and compared often. Across many near-identical methods, `o` and `q` make it hard to see at a glance what is being run and what is being filtered. I want these locals to have descriptive names, consistent across all the entity handler classes. Behaviour must stay exactly the same, including the exposed method names, the parameters read and the serialization settings used.

Every method in these classes follows one pattern. GetTableData, GetFilterValues, GetTotals and GetRowCount build a typed handler such as GetTableDataHandler<Exchange.IS> and store it in `o`. They read an `args` parameter from the Call, then get a query from PermittedRecords(true) and store it in `q`. For Exchange.IS, that query is then narrowed with ApplyParameters(q, args.Parameters); the Param variant skips this step. Finally they call `o.Run(args, q)` and pass either `o.Result` or the returned array to call.SetResult. SelectAll and GetByNodeId have no handler, but they use `q` the same way before chaining Where, and in SelectAll also Select.

Nothing here is broken. The problem is readability. `o` says nothing about the object, and `q` is only a guess. A reader comparing the IS body with the IS.Param body has to stop and work out which local holds what. I want `handler` for the handler object and `query` for the permitted-records query, because those names describe each value's role in every method.

I am making this a pure rename rather than a larger cleanup, although the code suggests other work. The long SerializerSettings constructor call appears word for word in GetTableData and GetTotals. It could become a shared value, and the PermittedRecords/ApplyParameters sequence could be moved into a helper. Either change would alter the structure of every entity class and risks small behavioural differences. It would also make review harder than a rename, so I leave the SerializerSettings arguments, the Method attribute strings and the SetResult flags as they are. The hex-like suffixes in the Method names, such as 40bf66960be447fdb0f597699f993a00 and 978ce158f7cf7af619b3bdb2842ee438, are unclear in origin. Callers probably bind to them, so they must not change.

I have to avoid name clashes. GetFilterValues already has a local called `result` that holds `handler.Run(args, query)`, and SelectAll and GetByNodeId also use `result`. Because of that, neither new name can reuse `result`, and `handler` and `query` collide with nothing else in these methods (`call`, `args`, `nodeIds`, `result`). In the IS methods, `query` is reassigned from the ApplyParameters return value exactly as `q` was, so the order of narrowing is the same. The IS.Param methods keep their single assignment. The section between GetByNodeId and GetTotals in each class still needs a look, in case it uses the same short names and should be renamed too.

Consistency matters more than any one file. The Exchange.Message handlers follow the same template, so I am renaming them the same way. Any other entity handler classes in this namespace probably follow the template as well. I will search for remaining `var o =` and `var q =` patterns so the naming does not end up split between classes.

Since behaviour must not change, I need no new logic test. The existing calls for GetTableData, GetFilterValues, SelectAll, GetByNodeId, GetTotals and GetRowCount should return identical results for the same arguments, for both IS and IS.Param. A useful check is that the set of Method attribute names is the same before and after. A call through each name with a fixed args payload should give the same serialized output, including null handling.